The boss attack state no longer builds against the current actor and sound APIs. Its minion-summon path and its shot-sound playback still call member names that the shared classes (NPC data, game actor, sound manager) no longer expose. The file needs to compile again, with summoned minions still spawning and initialising correctly and shot sounds still playing.

StateBossAttack's summon path builds an NPCData from the ability and AI rows. It then spawns a pooled transform using pData.ActorPrefabName and initialises the GameActor through StartNPCData. The shot code plays m_pData.Shot_Sound through GameSoundManager.PlaySfx, and only when the string is non-empty. Elsewhere in the project the names are being consolidated. The reaper skill spawns from npcData.PrefabName, and the sound calls in GameActor and the UI dialogs go through PlaySFX. This file has to follow the same names, or it will not compile against those classes.

This should be a rename only. Spawn should take pData.PrefabName. Initialisation should go through the actor's SetAttribute, which probably fills the same actor attributes StartNPCData did, though I still need to confirm that. The sound call becomes PlaySFX with the same arguments. The surrounding behaviour stays as it is: the null check on the spawned transform, clearing m_HPBarCtrl, zeroing m_Group_ID before FindGroup, and the empty-string guard on Shot_Sound. A quick check should confirm that a boss summon still spawns minions with the right prefab and attributes, and that shot sounds still play.